The stock-count form no longer fits the current grid and data model. Cells are found by fixed column positions, so they drift whenever the grid's columns change. The print and list filter uses fields that no longer exist and a malformed comparison, so the "differences only", "non-zero stock", category and discontinued-goods filters break. The import dialog gets the wrong count and warehouse IDs, and the goods-picture window does not open properly. Counting staff need these filters, the counted-row tally, import and picture preview to work again against the current count batch data.

Right now this part of the form finds grid cells by casting `EALL_主表` members to column indices: the reviewer column for the counted-row tally and the "已盘点" marker, `实盘数量` for the edit and key-press handlers, and `id` for the picture preview. `getCond_报表打印` builds a condition that starts with ` and 盘点表ID=`. It filters differences with `TinyInt差异标志==1`, which is not a valid SQL comparison. It also uses `现存量`, matches category against `商品类型.samePathForFiltering` with no wildcard, and checks `商品表.isValid`. The import button passes `.ID` from both the count header and the warehouse object.

The cause is probably a schema change. The detail rows now carry `盘点批ID`, `差异数量`, `库存数量`, `分类编号`, `已停用` and a `修改标志` marker column, while the form still speaks the old vocabulary. `Refresh_盘点商品列表` is being rewritten to start its query with ` where 盘点批ID = …` and then append `getCond_报表打印()`. That means the helper must stop emitting its own batch filter, or the two would clash. Because of this I make the helper return only the optional filters, each starting with ` and `, and leave the batch scoping to the caller.

For cell access I use column names ("修改标志", "盘点数量", "商品ID") and drop the enum indices. Name lookup survives column reordering, and the other reworked forms in this project already compare `Columns[...].Name` against plain strings. Keeping the enum and just renumbering it would break again the next time a column moves. In the key-press handler I compare `CurrentCell.OwningColumn.Name`. I route numeric filtering through `Frame.CommFun.KeyPress_只允许数字录入` with the same 4 that was passed before. I still need to confirm that helper exists with that signature, and that the grid columns really carry these names.

Now some edge cases. The category check becomes `Tag is o_GoodsType`, so a node tagged with something else no longer throws on the cast. A null `分类编号` becomes "", and with the trailing `%` that matches every row whose `分类编号` is not null, so the filter then excludes only rows with a null `分类编号`. Single quotes stay doubled. The discontinued combo currently only reacts to "只显示停用商品" and "只显示在用商品", but the old refresh code switched on "停用商品" and "非停用商品". I accept both spellings so whichever items the combo holds still filter. `isnull(已停用,0)` keeps null counting as in use, which matches the old behaviour where null `IsTingYong` counted as active. The counted-row logic keeps its null-or-empty semantics: null skips the row, and `Convert.ToString` turns null into "" so an existing marker is never overwritten.

For the picture preview, `CurrentRow.Cells[...].Value.ToString()` would throw on a null cell, so I switch to `Convert.ToString` on "商品ID". I also call `Show_图片` followed by a plain `Show()`, then `this.Activate()` so focus returns to the count grid, in place of the `set_中药图片`/`Show(true)`/`ResumeControl` sequence. Whether `FrmD_商品图片` exposes `Show_图片` still needs a look. The import dialog should receive `_oPanJallabexA.盘点ID` and `_oCurrentLib.仓库ID`. Those are the members the current entities probably expose, and the names like `_oPanJallabexA` are unclear but I leave them as they are.

A test should pin down the exact condition string for each combination of the two checkboxes, both combo spellings, and a selected category containing a quote. It should check that no batch clause comes from the helper. It should check that editing "盘点数量" marks an unmarked row "已盘点" and leaves a marked one alone, that the tally counts only non-empty markers, and that the import form receives the count and warehouse IDs.